Validating a medical leave certificate that is a continuation but names no initial certificate goes wrong in the stage check, because such a row has no first day of leave. The validation should instead finish and simply report the certificate as invalid, so the user sees and fixes their mistake.

In the medical-certificate validation, after the type-specific checks, ValidareStagiu(Valid, IdTipCM, rW) always runs. The stage check needs the first day of the leave, taken from the row's ConcediiMedicale_PrimaZiCM cell. A continuation certificate with IdCertificatInitial 0 and Initial False has nothing to take that first day from, so the cell is DBNull. The stage check probably fails on it instead of letting validation end normally. The missing-initial case is meant to be reported as a user error elsewhere in validation, so I don't want to patch the stage logic itself. I'll skip ValidareStagiu when the cell is DBNull. With no first day there is no stage to compute, and the other checks still set Valid to False. I'll leave a short comment giving that reason.

A test should insert such a continuation row, open the employee record on the medical tab, and call VerificareCMedicale on that grid row. It should assert False is returned and that the stored Valid column becomes 0.